The resident-ID lookup SuchePersonEwonr sends its abfragePerson request without the X-username and X-password headers. The register service then refuses it, or at least cannot authenticate it. The lookup should send the configured login the way the other person searches do, so it returns the person.

Right now SuchePersonEwonr builds the abf_view search profile and calls service.abfragePerson(abf_view) directly. Its own doc comment says the request carries no username or password headers. The service reads the login from the HTTP headers, so this path probably gets back a non-"00" ergebnisstatus with an error text and no personen. That would leave the bound grid empty. The test setup shows the pattern the forms use: open an OperationContextScope on service.InnerChannel, create an HttpRequestMessageProperty, add X-username and X-password from g_mesoeinstellungen.mesonutzer64 and mesopwd64, and put it into OutgoingMessageProperties. I'll wrap the call the same way rather than invent a different mechanism, such as a message inspector or client credentials. That keeps all searches consistent.

The scope has to stay open only for the one call. Code that follows, such as reading status_view and binding the columns, stays unchanged. I'll update the summary comment as well. Another part of the project makes the mandant list call without headers; the test marks it as needing no login, so it stays as it is. A test should check that an EWONR lookup with the right credentials returns status "00" and the person. It should also check that a wrong password comes back with a non-"00" status and a text.